Ordering Microsoft 365 plans through the service (SubscribeO365CSPHosting and SubscribeMultiple) fails for plans that are not reseller plans when no agreement template is set. The order code reads the package row and looks for a reseller flag under a name the package query does not return. Such orders should subscribe normally and record the hosting row, for single orders and for batch orders alike.

GetProduct returns p.* from HB_tblPackages plus the company's Markup and ComissioninPercentage, using a left join and ISNULL so that both default to 0. The package column is IsResellerPackage. The O365 ordering path probably reads a field called ResellerPackage from this reader, and that field is missing from the result set. So an order for a plain plan with no agreement template fails before it reaches the hosting insert. I could rename the field in every caller, but other callers may already read IsResellerPackage from p.*. Returning the column under both names, with p.IsResellerPackage AS ResellerPackage after p.*, leaves those readers as they are and gives the order code the name it expects. I will also note the second name in the doc comment.

The overload without a command probably passes through to the Cmd overload, so one SELECT covers both. I still need to check whether other queries feeding the same order code need the same alias. A test should place one order with SubscribeO365CSPHosting and one through SubscribeMultiple for a non-reseller plan with no agreement template. It should assert that both succeed and that exactly one HB_tblO365Hosting row exists for the returned subscription key.